In the favorite-rename code, the StringInfo local is named `limit`. That reads as if it held the 120-element cap, but it wraps the trimmed name. Rename it so the variable says what it holds. Readers of the cap logic should not mistake data for a bound, and behaviour must stay exactly as it is.

The rename path trims the name and returns early if it is empty, if the index is negative, or if it already equals the stored name. It then wraps the trimmed string in a System.Globalization.StringInfo called `limit`. It checks LengthInTextElements against 120 and, when that is exceeded, cuts the name with SubstringByTextElements(0, 120). The trouble is only the name. `limit` suggests the bound itself, so the line "limit.LengthInTextElements > 120" reads like comparing two limits. Calling it `textElements` matches what StringInfo exposes and what the comment describes. I'd rather not pull 120 into a named constant here. That changes more than the naming problem calls for.

Nothing else uses this local, so only its declaration and its two uses change. The early-return quirk described in the comment stays as it is. A test should still confirm that a 130-element name, including combining sequences or emoji, keeps exactly its first 120 text elements.